The WinControl UI classes (ContextMenuAttributes, ChartUI, CommandElement, CommandElementCollection, CommandUIItemCollection and others) all declare a `DC01` alias for the `Dundas.Charting` namespace. They then refer to `IChartElementWithMigration` through that alias everywhere: in base lists, fields, constructor parameters, explicit interface implementations and casts. The alias adds noise and makes these files read differently from the rest of the code. It also hides that the interface already resolves without it. We want these files to refer to the interface directly, with no alias. Behaviour and the public surface must stay exactly the same.

Right now ContextMenuAttributes declares `using DC01 = Dundas.Charting;`. It then writes `DC01.IChartElementWithMigration` in its base list, its `parent` field, its internal constructor and its explicit `Parent` and `Chart` implementations. The same prefix appears in the casts inside the `UI` getter and inside the `Chart` setter, which calls `SetMenus` and then hands the chart to `menuItems`. The classes live in `Dundas.Charting.WinControl`, a namespace nested inside `Dundas.Charting`. So the unqualified name `IChartElementWithMigration` already resolves to the parent namespace's type through normal lookup, and the alias buys nothing.

I considered keeping the alias and just using it consistently, or qualifying the name fully as `Dundas.Charting.IChartElementWithMigration`. Both leave clutter, and the second makes explicit interface implementations very long. The plain name is the simplest choice. It is correct as long as no type named `IChartElementWithMigration` exists in `Dundas.Charting.WinControl` itself, because such a type would shadow the outer one, and I still need to check that.

The explicit implementations have to change along with the base list. `DC01.IChartElementWithMigration.Parent` becomes `IChartElementWithMigration.Parent`, and the same goes for `Chart`, and both still bind to the same interface. This is purely textual. The order inside the `Chart` setter stays the same: defaults are set first, then the collection gets the chart. Casts such as `((IChartElementWithMigration)this).Chart` still reach the explicit members as before. The same edit goes into CommandElement, ChartUI, CommandElementCollection (including its `foreach` over items and the insert, remove and set handlers) and CommandUIItemCollection. Each file drops its `using` line. I also need to search the rest of the project for any remaining `DC01.` references in these files, since leaving one behind after removing its alias would break the build.

There is no runtime logic to test. The real check is that the project compiles cleanly with no leftover alias uses and no ambiguity. Existing behaviour tests are worth running too: parent and chart propagation from ChartUI down to the context menu, the toolbar and the command list should be unchanged. One useful check is that assigning a chart to ContextMenuAttributes still fills in the default menu items before the item collection receives the chart.